The updater's tests only cover option 1 when a server address is passed on the command line. Two things the updater does have no test. When no server is given, option 1 should read the server from constant 10 stored in the program file. Option 2 should carry the right constants from the current program into the freshly downloaded one, keep the old program as a backup and put the new one in its place. Tests should pin down both behaviours so that a regression fails loudly. The existing tests also repeat setup that ought to be shared.

Each existing test does its setup by hand. To make a mirror look alive, a test publishes a one-byte `actualizaciones/SyviVex.exe.htm` under the host and then calls `PublishVersion` to zip a 20000-byte random program. The SQL test creates `cache.db` in a local variable and starts `sql_server.py` on a free port itself. All the option 1 tests pass an explicit `"localhost," + port` server. Option 2 has no test, and neither does option 1 with no server argument.

The server fallback test needs that same setup, and it needs both the mirror and the SQL stub. So I first fold the marker page into the helper. A mirror that answers always has that page, so I rename the helper `PublishMirror` to say so. Starting the SQL stub becomes `StartSqlServer`, which returns the port. The cache path moves into a `cache` field set in the constructor, because `StartSqlServer` and the tests both need it. I keep the tests that point at `"localhost," + FreePort()` as they are. They rely on nothing listening there, so each mirror is probably tried in order.

For the server fallback I need a program file that holds constants. Under this harness `WProg.afs` can be an SQLite file with an `aConstantes` table of `TipoConstante` and `strConstante`. That assumes the production code reaches it through a provider that can open such a file, and I still need to check that. I write constant 4 pointing to a dead `localhost,1` and constant 10 pointing to the live SQL stub. Then I run option 1 with no fifth argument and check that the version ended up in `ProgramasDescargados` of the cache. Putting a dead address in constant 4 makes the test fail if the code reads the wrong constant.

For option 2 I write an old program with constants 4, 10, 31 and 7, and a `_temp_WProg.afs` with 4, 7 and 12. The expected result is sorted ordinally so that row order does not matter. After the swap, 10 comes over from the old file, 31 ends up as "-1" rather than its old "0", 4 keeps the new value, 7 takes the old value, and 12 is gone. That is the merge I expect the code to do, and the test states it exactly, so any drift in which constants are kept shows up. The test also checks that `WProg.afs.old` holds the old file's bytes byte for byte and that the temp file is gone.

Option 2 probably tries to start the Access runtime afterwards, and under Mono that fails. The first argument to `SyviVex` looks like the expected message, so I pass "OK". A comment records that General reports the failure, so a reader is not puzzled by it. I still have to confirm against the helper that this is what the argument means.

`Query` and the two new constant helpers all open SQLite, so I add a small `Sqlite(file)` that opens the connection and returns it. `Query` uses it too. `WriteConstants` creates the table and inserts pairs with positional parameters, so values with spaces or commas need no quoting. `ReadConstants` returns "type=value" strings. One edge case: `WriteConstants` always creates the table, so it must only be called on a fresh file. Each test gets its own temp directory, so that holds.